When a solver setting is edited in the solver settings editor, the next solve still runs with the old values. Edits should take effect on the next solve without reloading the plant. Otherwise anyone exploring solver settings is unknowingly comparing runs that used identical settings.

In the cell-edit handler, a new value is written into `_model.PlantSettings.SolverSettings` under the row's key. The model is then marked dirty and `DoFlowsheetNeedsUpdating()` is called. The second handler further down, after its `_loading = false` block, does the same. But the solver reads its settings when its equations are built. If equations already exist on the model, they keep the old settings, so the edit silently has no effect. The fix is to call `_model.ClearEquations()` in both handlers, before the dirty flag is set, so the next solve rebuilds the equations with the current settings.

Another option is to push each changed value into the live equation set. That would need knowledge of how each setting is consumed, while a rebuild picks up everything at once. I still need to check that `ClearEquations` is cheap and safe to call when no equations exist yet. A test should change a setting after a solve and show that the next solve uses the new value.